In the store population code, the local variable that controls which rarity tiers are offered is called `excludeHighestRarities`. The name says the opposite of what the value does. It holds the highest rarity index the player has unlocked, and the listing loops count down from it to zero, so it sets an inclusive upper bound. Anyone reading or tuning the unlock thresholds is likely to misread the logic. Please rename it to describe its real meaning. Store behaviour must stay exactly the same.

The method starts at 0 and raises the variable based on the player's progress in `info.LastUnlockedMap`. It goes to 4 when map 1 is at least 5 with map 2 above 3, or when map 1 is at least 6. Otherwise it is 3 when map 1 is at least 4, 2 for the next tier, and 1 when map 1 is at least 1. `GlobalSettings.Instance.UnrestrictedStore` forces it to 4. Both the core branch and the avatar branch then loop `rarityIndex` from this value down to 0. Higher values therefore include more rarities, and nothing is excluded by the number itself. The name `excludeHighestRarities` suggests a count of top tiers to leave out, which is backwards.

The fix is a pure rename to `highestRarityIndex`, because it is the inclusive top index of the countdown. I considered reworking the value into a real exclusion count, subtracting it from the maximum rarity. That would change every threshold literal and both loop headers for no behavioural gain, and it would risk off-by-one mistakes. Renaming keeps every comparison, assignment and loop bound as it is.

Every occurrence has to change together. That means the declaration, the four threshold assignments, the `UnrestrictedStore` override, and the two loop initialisers. Any missed one would stop compilation rather than fail silently. The variable is local, so nothing outside the method should reference it, though a quick search for other uses of the old name is worthwhile. No test should need to change. A check that stays meaningful is that, for given `LastUnlockedMap` values and the unrestricted flag, the store lists the same cores and avatars by rarity as before.